The skin designer's preview controls each carry an unused designer `components` container and a boilerplate `Dispose` override that only disposes that empty container. This dead code clutters every preview class. It should be dropped so the previews are leaner, and disposal should keep working as before.

In NGalleryPanelPreview, `components` is declared and initialised to null. In the visible code nothing assigns it. The `Dispose(bool)` override only disposes it when it is non-null and then calls `base.Dispose(disposing)`. If nothing ever creates the container, the override does nothing beyond what the base class does. Before removing it I still need to check the designer region, since InitializeComponent could create `components` for timers or tooltips, and this class populates `galleryPanel` with items. If nothing there uses `components`, deleting the field and the override together is safe, and disposal falls through to NSkinControlPreview's implementation.

The same pattern repeats across the other preview classes: expander, navigation pane, combo box, form, containers, border, button, docking and list view. I'm cleaning them consistently rather than leaving some with the boilerplate. The override has to go with the field, or the build breaks. A test should check that creating and disposing each preview does not throw, and that child controls are still disposed through the base class.